The test project contains several tests that reach past the code it is meant to cover. They reroot and rename a dnaml clonogram, parse malformed Newick, check ScoreManager2 threshold and normalisation, build a GeneReplicator from the mutation-model catalog, and probe the native dnaml buffer error code. They probably pin down shared or native library behaviour more than this project's own logic. I want the suite trimmed to tests of our code, with no leftover unused imports or locals, so that failures point at our code.

In this file, three tests sit next to the recombination-model round-trip test. The first builds a Tree<string> from a small Newick string, reroots it on "UCA", renames the short labels and checks that GetDescriptor survives a re-parse. The second expects any exception from an unbalanced Newick string. The third feeds scores into ScoreManager2, calls Revalidate and ExponentiateAndNormalize, and checks the count, the top item and a closed-form top score. None of these touch RecombinationModel. Tree and ScoreManager2 probably come from a shared library, so these tests mostly restate that library's contract. I will delete them rather than rewrite them against our wrappers, because the kinship job's use of rerooting would be better tested where that job is tested.

The related test files get the same cleanup. I drop the identical-sequence mutation test, the run_dnaml buffer-size test and the PMF-sequence missing-segment test. I also cut the replicator half of the data-folder start-up test and rename that test to say what it still checks: each chain's library and a uniform model whose VRVPMF sums to one. That leaves the fManager local and the TBKMath import unused in that file, so both go. Here, once Exception and Math are gone, `using System;` is probably unused; I still need to confirm no other test in the file uses anything from System before removing it.

I am adding no new tests. What matters is that the remaining ones still compile and pass unchanged, especially the DRDPMF round trip and the null D table for a light-chain model. I should also make sure the shortened start-up test still loads everything it asserts on from its providers.